Properties defined by reflection count a property with a private or internal setter as writable. Editors then offer to edit values the type never meant to expose, and writes go through a setter that is not public. Only a public setter should make a property writable. The helper factories should also return the concrete reflection property type instead of the bare interface. The solar tube view model, which passes `isReadOnly: false` where the parameter is named `isWritable`, has to build again.

Right now `GetIsReadOnly` and `SetValue` in `ReflectionProperty` check `info.SetMethod`. That returns the setter whatever its accessibility, so a `private set` counts as writable and `SetValue` will call it. I'll switch both checks to `GetSetMethod()`. With no arguments it returns only a public setter, so private, protected and internal setters now make the property read-only, and `SetValue` throws its existing `InvalidOperationException`. The `!_isWritable` and `info == null` checks stay as they are. I'm also renaming the class to `PropertyWithDescriptor` and having `PropertyOf<T>` (both overloads) and `PropertyOfReadOnly<T>` return that type, so callers can reach its members without casting. Anything else that names `ReflectionProperty` still needs a look.

The SolarTubes view model passes `isReadOnly: false`, but the helper's parameter is `isWritable`. I'll change those calls to `isWritable: true`. Tests should check three cases. A public setter is writable and `SetValue` stores the value. A private setter gives `IsReadOnly` true and `SetValue` throws. `isWritable: false` stays read-only even when the setter is public.